The manufacturer tree view misbehaves whenever more than one tree is open or the user repeats actions. Selection, filter and backup state leak between tree instances. Asking for the checked nodes pollutes the current selection and grows with every call. Shift-click selection fails when there is no anchor node and adds duplicates. Repeated backups double the stored objects, and filtering can crash when nothing is filtered. A parent's state can go stale after a child changes, and "check all" leaves the checked flag unset. The config column is also trimmed to the wrong width. Each tree should behave on its own, predictably, on every use.

Nearly all the per-tree state in this class is declared static: the width, the selected and expanded object lists, the selected item, m_coll, the first, last and root nodes, the queue, the backup tree, the filtered lists, isFiltered and the filter text. Elsewhere the tree is cloned into another view such as pelnezaTVMAN, so there are probably several instances alive at once. Right now they all read and write the same selection and filter state, and the last tree touched wins. The right fix is to make these fields instance fields rather than patch around the sharing. The static logger stays as it is, because it really is global. The OBX tree has the same layout and needs the same treatment.

The CheckedNodes getter calls GetCheckedNodes(m_rootNode), which appends into m_coll, and then returns m_coll. That collection is also the shift-click selection. So reading the checked nodes mixes them into the selection, and each read appends again, which gives growing, duplicated results. A separate accumulator parameter would mean reworking the recursion. A lighter option is to stash the current m_coll, swap in a fresh ArrayList, run the recursion, take the result and put the selection back. Callers then get only the checked nodes, and the selection is left untouched.

Shift-click selection uses m_firstNode as the range start. If the user shift-clicks before any anchor exists, that is null and GetIndex gets a null node. Falling back to e.Node gives a one-node range, which is sensible. m_coll.AddRange(myQueue) also re-adds nodes that an earlier overlapping range already selected. Adding only nodes that m_coll does not already contain keeps the selection a set. The Contains lookup is linear, but selections are small, so that cost is fine.

Some smaller faults sit in the same file. The config text is trimmed to colConfig.Width plus splitProfile.Width, which looks like a copy slip; it should use splitConfig. In the status update, the branch where tmp equals 1 sets checkStatus to 1 and returns without calling SetParentStatus(pt). The parent therefore keeps an old state, while the other branches presumably propagate; I still need to check how they do it. The backup routine appends to mBackupObjects on every call without clearing it, and that list is now per instance, so it needs a Clear before AddRange. The filter path calls SyncObjects(FilteredObjects, ...) even when no filter has produced a list, so it needs a null guard. The check-all routine sets checkStatus to 2 and Root.Checked but never sets obj.isChecked, so anything that reads isChecked sees it as unchecked.

Other code moves in step. The OBX tree needs the same static-to-instance change, the same CheckedNodes swap and the same shift-select fixes. In the view that copies nodes into pelnezaTVMAN, setting Root to Nodes[0] needs a guard for an empty tree. I should also look for any remaining code that referred to these fields statically, because that will now fail to compile and point to spots I need to review.

Tests should pin down the following. Two tree instances keep independent selections and filter text. Calling CheckedNodes twice returns the same count, and the selection is unchanged afterwards. Shift-click with no prior anchor does not throw and selects the clicked node. Overlapping shift ranges produce no duplicates. Backing up twice does not double mBackupObjects. Filtering with no filtered objects does not throw. After "check all", the root object's isChecked is true. A child change that reaches state 1 updates its parent's status.